The BOM maintenance step writes the same hardcoded component, "PT07701700", into every BOM item, whatever material the user supplied. When the SAP call fails, the error is only written to the debug output and the method returns as if nothing went wrong. The user never learns that the BOM was not updated. Each item should use its own material, and failures should reach the caller with a clear message.

Right now the loop over items builds each T_STPO row with the item number from i.Item, but COMPONENT is always the literal "PT07701700". It is probably left over from testing. I set it from i.Material. The RFC calls run between BeginContext and EndContext, but if BOM_Update or RFC_COMMIT throws, EndContext is skipped and the stateful session stays open on the destination. Wrapping the two invokes in try/finally closes the context on every path. I put the call to BeginContext just before the try, so the finally only runs once a context actually exists.

The RfcAbapBaseException and generic Exception handlers only log, so the method falls through and returns dt. I leave the debug logging in and then throw an exception with the prefix "Error when maintaining the BOM: " plus the original message. This matches the wording I'm using in the other SAP helpers, and it is simpler than returning a status table. I need to check how the RfcCommunicationException handler behaves, and whether the callers catch these exceptions and show them to the user.

A test should check that COMPONENT matches each item's material. It should also check that a failing invoke still calls EndContext and throws with that message prefix.